The Android resume handler in ParsePushController uses cryptic local names like jc and jcPlayer for the Java class handles. This makes the push-recovery code hard to read and review. The names should say what each handle is, with push handling on resume behaving exactly as before.

On resume, when pauseStatus is false and the platform is Android, the handler builds an AndroidJavaClass for com.parse.ParsePushUnityHelper and another for com.unity3d.player.UnityPlayer. It reads currentActivity from the player class, calls getStashedPushMessage on the helper class, and logs the result. The logic is fine. The problem is that jc and jcPlayer say nothing about which Java class each one wraps, so a reader has to check the constructor strings. I am renaming them to pushHelper and unityPlayer.

This is only a rename, not a restructure. The class names, the static field read, the static call and the Debug.Log all stay the same. I am leaving alone the currentActivity local, which nothing in this block seems to use, so this stays a no-behavior change. It fits the same naming and cleanup pass in the other Parse scripts. A test only needs to confirm that the project compiles and that, after an Android resume, the stashed push string is still fetched and logged.